The method that adds factory asset instances to a Navisworks document wraps its whole body in a try block whose catch only rethrows the exception. That wrapper does nothing: errors already propagate the same way without it. It adds an extra level of nesting, hides the real flow of the method, and suggests to readers that some error handling happens there when none does. Please clean this up so the method reads plainly, with its behaviour unchanged. That includes which entities are skipped, how appended models are matched to entities, and what is returned.

Today the method resolves library instances through FdsAssetUtil.GetInstances and returns an empty list if nothing resolves. It then keeps a running model index that starts at the document's current model count. For each entity it skips nulls, entities with no resolved instance, null instances, and instances whose root content path is empty or missing on disk. Otherwise it appends the file, takes the model at the next index, applies UpdateAssetInstance with an NWS-format flag, stores the model on the root item, and adds a result model. All of this sits inside a try whose only handler is `catch (Exception) { throw; }`.

That handler catches every exception and rethrows it with a bare throw. A bare throw keeps the original stack trace, so callers see exactly what they would see with no try at all. The construct adds no logging, no cleanup and no translation of the exception. It only adds indentation, and it tempts future edits to put half-thought handling there. The fix is to drop the try/catch and lift the body out one level.

I considered two alternatives. One is to keep the try and add logging. The other is to wrap the exception in a domain-specific one. Either would change what callers observe, and the task asks for identical behaviour, so I won't do either. A finally block is also not needed: nothing here acquires a resource that needs releasing.

Edge cases stay as they are because the statements don't change. The early return for a null or empty instance map returns the same empty list. The skip conditions still run before AppendFile, so modelId advances only on a real append and stays in step with document.Models. The existing comments about the counter and about skipping should move with the code, since they still describe it accurately. One pre-existing risk is unaffected: if AppendFile throws partway through, earlier models stay appended. It still needs a look whether callers rely on that, but this cleanup does not change it.

Nothing else in the file has to change. A test, if there is a harness around the document, should pin down three things. An entity with a missing file is skipped without shifting the index mapping, so later entities still get their own root items. The result list can be shorter than the input. An exception from GetInstances or AppendFile still reaches the caller with its original type.